A measurement profile drops any point whose speed equals the upper limit of its range: it is treated as out of range and discarded. The top value of a snapshot profile therefore disappears. A speed exactly at the maximum should count toward the last slot.

Today getProfileSlot sends a point to sentinel slot 0, which calculateMeasProfile later removes, when YMin is at or above maxRpm. So a speed exactly equal to maxRpm is thrown away, even though it lies inside the range. The fix is to make that bound strict (YMin greater than maxRpm). Speeds above the maximum, and invalid ones, still fall to slot 0. The lower-bound check on YMax against minRpm is already strict, so both ends then behave the same way.

Loosening the test alone is not enough. When the range divides evenly into steps, a YMin of maxRpm floors to numberOfSlots plus one, an index past the end. YMax is already capped at numberOfSlots, so I cap min the same way before the existing floor at 1. A test should check that a point exactly at maxRpm lands in the last slot, and that one just above it still maps to 0.